The 788-П archive tests for the ЗАПРОС and ФТС electronic-message branches stop once the archive is built and registered. Nothing checks that the matching "Журнал регистрации архивных файлов" window can open afterwards and show that archive. If the journal's select procedure (P788_QUERY_ARJ_SELECT or P788_ES_ARJ_SELECT) stops returning a column the form reads, users see an error or an empty field, and the tests stay green. Each of the two tests should go on to open its journal, find the new archive, make it the current row, and confirm that its date shows correctly in the form's field, with no error message.

Two tests here build an archive and then look at it. For 13.30 they run mnu788P_Zapros_Arj_Click, and for 13.34 they run mnu788P_ES_Arj_Click. Each then asserts the "успешно сформирован" answer, the new journal row whose ARJ_FILENAME matches the archive, and the notepad protocol. That covers building and registering. It does not cover the journal forms, Frm788P_ZAPROS_JOURNAL and Frm788P_ES_JOURNAL, which items 13.31 and 13.35 describe. These forms bind their fields to the columns of the select procedure. If a column is missing, the form fails or shows a blank only when a row becomes current.

I want the same run to carry on. After the build's Using block closes, I open the journal through its menu handler with ModalAnswers answering the journal form. Inside that callback I find the archive's row and make it current. The file name comes from the archives folder, which should hold exactly one file at that point, so Directory.GetFiles(archives).Single() gives me the name. Using Single also guards against stray files.

Finding the row needs the form's data. The form keeps it in a non-public DS dataset, so I read it by reflection, take Tables(0), and look up the index where ARJ_FILENAME equals the name. Then I set GridDoc.CurrentRowIndex to that index. I use the grid to change position, rather than the currency manager, because that is what a user clicking a row does. The binding should then update tbDATE_O.

To compare, I return a single string. It is the row's DATE_O formatted as dd.MM.yyyy, a space, and the text box's contents. After the window closes I check it with the pattern ^(\d\d\.\d\d\.\d{4}) \1$. The pattern insists on a real date, and the backreference makes the field agree with the row. That catches both a blank field and a field bound to the wrong column. If the field formats dates differently, the match fails loudly. That is acceptable, since the test is meant to pin that format.

I write this as one shared helper, Shown(form, grid, dateField, arj), and use it for both forms. The two journals differ only in their type, so the caller passes f.GridDoc and f.tbDATE_O. The helper takes a plain Form and does not reference either type. The string goes out through a shownRow variable declared before the Try. I assert on it after Finally, next to the existing assertions, and not inside the modal callback. A failure thrown there would probably get swallowed or turn into a hang.

Edge cases come next. If FindIndex returns -1, rows(i) throws inside the callback. shownRow then stays Nothing and Assert.Matches fails, which still points at the journal. Inside the journal's Using block I also assert that no answered message box contains "Ошибка", because a missing column usually shows up that way first. The window restore in Finally (CloseMainWindow, the kept paths) stays as it is. The related 4512-У ЭСКР test in the lists tests follows the same idea on its own. Its Field helper also falls back to properties, which suggests that some forms expose DS as a property and not a field. Here both 788-П journal forms are probably fields, but if GetField returns Nothing that still needs a look.